The cursor read-out routine in the oscilloscope-style display is hard to follow. The sample-time value taken from the text box is held in a variable called `imf`. The Y value read from the selected channel's data is held in a variable called `scale`, although it is a sample value and not a scale factor. The return statement also wraps values in casts that do nothing. Anyone working on the cursor logic has to work out what these names mean first. The names should say what the values are, and the behaviour should stay exactly the same.

The method reads `smp_t_tb.Text` into an int named `imf` and uses it only to compute the elapsed time `xfp = (int)(pos * 62.5 * imf)`. Then, when `yvisible` is false, it sets `scale` to 0 and overwrites it with `Yss1[pos]` through `Yss4[pos]` depending on `cursor_cbb.SelectedIndex`. The default branch covers index 0 and anything unexpected. It then formats that number as hex when the unit text is "HEX", or with three decimals followed by the unit otherwise, and returns it as the Y part of the tuple. Neither name fits. `imf` doesn't say "sample interval", and `scale` suggests a multiplier rather than the raw channel reading. The comments around these lines already describe them as the sample-time setting and the Y value, so the code contradicts its own documentation.

I'll rename `imf` to `interval` and `scale` to `yval`, and update the comments that mention them, including the worked example (pos 200, interval 4 giving 50000, shown as 50.000ms). I could introduce a small struct or split the method, but that would change the surface that callers depend on for `Xval` and `Yval`. A local rename is enough to fix the readability problem. The declaration still sits next to `xval`, which makes the `xval`/`yval` pairing natural.

The return statements carry redundant casts. `xfp` is already a double, so `(double)xfp` can become `xfp`. In the visible-Y path, `yval` converts implicitly to the nullable double element of the tuple, so the `(double?)` cast there can go. In the other path the `(double?)null` cast should stay, because it spells out the tuple element type for the null, even though a bare `null` would also convert to the declared nullable element. The tuple's declared element types must still be double and nullable double for this to compile, which I expect they are, since the existing casts target exactly those.

Behaviour should not change. `Convert.ToInt32` still throws on non-integer input. Truncation through `(int)` stays. A missing channel array still reports 0, and the null Y path is unchanged. A test should pin this down: for a known `pos` and interval, the returned Xval is the raw truncated value. The Y value equals the channel sample, or 0 when that channel's array is null. Y is null when `yvisible` is true. HEX versus decimal formatting of the text stays the same. Only local names change, so no other code should need edits.